Sharing the weather on Twitter or Facebook from the Android app misbehaves when the screenshot cannot be written, for example when storage access is denied. The app goes on and tries to share an image that does not exist, or fails outright. Instead, the user should get a short message saying sharing is not possible, and nothing should be shared.

Right now ShareOnTwitter and ShareOnFacebook call CreateWeatherScreenshot and ignore what it returns. Then they build an ActionSend intent from SnapshotPath as though the file is certainly there. CreateWeatherScreenshot already returns false when writing the JPEG throws an IOException. But opening the FileStream can also throw UnauthorizedAccessException when the app lacks permission to write to that path. Nothing catches that, so it escapes out of the share call.

I'll add a second catch that returns false for UnauthorizedAccessException, next to the IOException catch. The existing finally block will still close the stream. Both share methods will check the return value. On false they show a short Toast through Xamarin.Forms.Forms.Context, naming Twitter or Facebook, and return before creating the intent. I prefer catching these two specific exceptions over a blanket catch, because other failures should still show up. Tests should check that a failed write shows the toast, starts no intent, and that the app does not crash.